At startup the app sets up its analytics connection but never sets up the JSON event hub handler, so those events go nowhere. It should start that handler against the same instrumentation hub, without overwriting a setup that already exists, such as one a test host made.

Inside the startup try block, one call is already made with the analytics connection string and the "analytics-dev-seldeto-inst-events" hub name. Nothing starts EventHubHandler, so anything that relies on it has no sink. I want to start it right after that call, with the same connection string and hub. I pass null as the third argument, a fresh Guid.NewGuid() string that probably identifies this run, and 1000 as the last value. I keep the call inside the existing try so a failure lands in the same catch.

I guard it with EventHubHandler.IsEventHubInitialized rather than calling Init every time. Two cases need the guard. The activity's startup code can run more than once in a process. And the new host tests first point the handler at an unused loopback port so telemetry never leaves the machine. An unguarded Init would replace that setup. A test should start the app after that setup and confirm the handler still points at the local endpoint.